Prices arrive as strings with a dot as the decimal separator, but the closing and open price parsing in this code uses the machine's current culture. On machines set to a comma-decimal locale, those prices misparse or throw. We want price parsing to give the same result whatever the user's regional settings.

Right now the previous closing price goes through decimal.TryParse with no culture. The open price from m_openPriceDictionary and today's closing price use plain decimal.Parse. All three read the current culture. Under a comma-decimal culture such as German, "1.2345" is not read with the dot as the decimal point. TryParse may take the dot as a group separator and return a wildly wrong number, or fail and leave closingPrice at its default. Parse may do the same or throw. The Parse for the open price sits inside a try/catch, so a failure there probably just gets logged. The strings come from the price feed, not from user input, so parsing them in the invariant culture is the right fix. Formatting them for display is a separate concern.

For the TryParse call I pass NumberStyles.Number together with CultureInfo.InvariantCulture, since that overload needs a style. NumberStyles.Number is what the plain decimal.TryParse uses by default, so only the culture changes. The bid/ask parsing in the other modules gets the same treatment so the whole stack agrees. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "1.2345" parses to exactly 1.2345 for the open price and both closing paths.